The gym store does not work past the purchase itself. When a player lacks coins, no message appears. After buying a decoration, equipment or character, its store button keeps offering the purchase. The fridge never shows owned food or how much is left. Eating food, placing bought items and switching characters do nothing. Shields, the banana restock and the security guard never show up or expire. All of these need to behave as the store promises. Until they do, players can spend coins on things that have no effect.

At present the store half of this partial class is a set of empty bodies marked "gap: store". These include CreateNotEnoughCoinsMsg, the three methods that change a store button's state for decorations, equipment and characters, activateFoodItemOnFridge, enableShield and activateSecurityGuard. The buying code probably calls them after it charges coins, so the charge goes through and nothing visible follows. The other half of the class also has empty assignStateOfEquipmentsInitiallyOnStore and activateFoodItem, so the store can't even set its opening state.

Everything hangs on the tag scheme that buyItem already uses. Decorations run from 101, food from 201, equipment from 301, and characters are 400 plus the number in "CharacterN". I'll keep three static key arrays in tag order so that a key maps to a tag by its index and back. I prefer one helper to finding buttons by a name like "Item"+id. That helper walks the BuyButtonid components under a named scroll area and sends changeState to the one whose id matches. The id is what the button actually carries, and the fridge reuses the same ids under its own area. A key missing from the array gives IndexOf -1 and a tag of 100, 200 or 300. No button has that id, so it quietly does nothing. Equipment with no key yet shows "Locked". A food without a key in availableFoodItems gets "Lock", and one with a key gets "Unlock".

Food needs a count per item, so a single changeFoodCount switch adds a delta to the matching counter and returns it. Water is the exception. It has no counter, and once availableFoodItems holds it as "Unused" it always reports 1. The fridge button turns "Unused" with its Count text while the count is above zero, and "Used" at zero. Eating only happens while the count is positive. It applies a row of energy, fat, muscle and XP changes and clamps each stat to 0–100, so pills with negative fat cannot push below zero.

useItem dispatches on tag / 100. Decorations and equipment instantiate from Models/Decorations or Models/Equipments. The new object goes into PlayerController.currentEquipment with isNewEquipmentFromStore set, the item is marked "Used" and added to the current list, and the shop pages close so the player can place it. Characters map 401–411 to male types 1–11 and 412–418 to female 1–7, then rebuild the player.

For the shield I use a coroutine started by name, so that a second purchase can StopCoroutine the first and restart. It stores the time left in remainingShieldTime each second so the save keeps it. It works that from a fixed end time rather than subtracting one per wait, since a slow frame would otherwise stretch the shield. While it runs, the button for the bought ShieldType is hidden; at zero both come back. The banana coroutine re-enables the buy button, hides its disabled copy and resets bananaBuyCount. The guard's counter is 30, which I take to be three hits at 10 each in BattlePoint; worth checking against that code.

Tests should buy one item of each kind with enough coins. They should check the exact price taken, the counters (DJBooth1Count, burgerCount, cakeCount), the "Use" state, the fridge count, the hidden shield button with its partner still shown, and the guard being shown with 30. With too few coins, the NotEnoughCoins popup appears, coins and counts are unchanged, the button still reads "Buy", and DestroyObject closes it. The test scene needs decoration prefabs and that popup registered.